An objective's reward suffix in the encounter objective list prints the raw amount, so a reward with an amount of 0 (or less) shows as "0 …". The encounter info's reward node and the lose-reward text show at least 1 for the same reward. The objective list should format each reward exactly as those two places do, so the player never sees different numbers for the same reward. The three views should also not drift apart again.

Three places turn a list of RewardData into text: the objective suffix here, the lose-reward step here, and the encounter info view's reward node. Each one loops over the rewards and joins an amount with GameUtility.GetRewardTypeName(RewardType, ProductId). The objective suffix uses rewards[i].Amount as it is. The other two wrap it in Mathf.Max(1, …). That mismatch is the bug. It likely happened because the loop was copied three times and one copy drifted. I could just add the clamp to the objective suffix. But then the next tweak would again have to be made in three places.

So I'm pulling the per-reward formatting into one internal static helper on UGUIEncounterObjectiveListView. It takes a List<RewardData> and returns a string array. Each caller still does its own join: ", " inside parentheses for the objective suffix, "\n" for the lose text and for the info view's _rewardText. The info view calls the helper through the class name. The existing null and empty guards stay with the callers, because the helper assumes a non-null list. A test should pin down that an amount of 0 renders as "1 <name>" in all three outputs. It should also check that positive amounts pass through unchanged, and that the separators and the " (…)" wrapping stay as they are.